When the superscript box of a symbol in the middle of an expression is selected and I speak a new element, the rest of the expression after that symbol vanishes. Saying "x" and "y" in "x+1" drops the "+ 1". Speaking "over" there builds a fraction and also loses what followed. Whatever came after the symbol should stay in place after the new element.

When the selected symbol becomes the top of a new fraction, the code puts a `DivisionRDB` where the symbol was and moves the symbol into its top. It then overwrites `sel.next` with a fresh `ColorBoxRDB`, so the old successor is dropped, not attached to the fraction. In the general path with no `lastCB`, it assigns `sel.next = ret`, which also overwrites whatever followed. In both cases the tail of the list is lost. My fix for the fraction is to move `sel.next` onto the fraction's `next` through `replaceRefFor` before the new box is assigned. For the append path I use `insertRDBAfter(ret, ret)`, which splices the element in ahead of the old successor rather than replacing it. The `sel.next != null` guard keeps the fraction path unchanged when the symbol is the last element. I should also update the comments that describe this behaviour.

The test types "x+1", clicks the symbol and then its exponent box, and checks that `lastCB` is that `exp`. It then speaks "@O y" and "@2 y" and asserts that "+ 1" is still present: `\frac{\rm{x}}{\rm{y}} + 1` and `\rm{x}^{2} \rm{y} + 1`.